The undo methods of the migration undo service have names that no longer say which entity each one undoes, and some collide. That makes undoing runs and the permanent clear hard to follow and easy to wire wrong. Each undo method should be named for what it actually removes.

Today the partial MigrationUndoService has a private UndoOrderAsync(map, hardDelete) that ends by returning Deleted when rows > 0 and Unlinked otherwise, so it reads as a row purge. The Order pass in UndoAsync is being pointed at UndoOrderOrShipmentAsync, which leaves the "Order" name on something that is no longer the order undo. The method beside it, UndoOrderProductAsync(map), checks CreatedByPlugin and NopEntityId > 0 before doing anything. My reading is that it deals with wishlist items rather than order lines, but I still need to confirm that in its body. I'm renaming these to PurgeHistoryAsync and UndoWishlistItemAsync. Adding aliases would keep the misleading names alive, and the rest of the undo methods are already moving to entity-based names.

Every call site has to follow the rename. The main one is probably the dispatch lambdas in UndoAsync, since it replaces UndoInteractiveAsync and the clear service calls it. I need to check that nothing else still refers to the old names. A test should check three things: the Order pass no longer calls the purge; the purge returns Deleted when rows > 0 and Unlinked at zero; and the wishlist undo stops early for maps the plug-in didn't create or that have no NopEntityId.